Copies of a ControlState made by __MOVE still share their Values array with the source, so a write to one record's Values shows up in the other. Copies should own independent Values, as Position and Size already do, so edits stay isolated.

Today __MOVE copies the scalar fields such as Flags, Counter and Index straight across. The class summary says Position and Size are deep-copied. Values, a short array, is assigned by reference, so both records point at the same array, and the comment beside the assignment says a write through either record is seen by both. Code that copies a state and then mutates Values quietly corrupts the original.

I want to clone the array so each record owns its elements. Since short is a value type, a shallow Clone of the array is a full copy; no per-element work is needed. A null source must stay null rather than throw. Then I update the inline comment and the class summary to say Values is deep-copied too. A test should copy a state, write to the copy's Values, and check that the source is unchanged. It should also check that a null Values copies as null and that the cloned array is a different instance with equal contents.